If opening the connection or beginning the transaction throws inside the Transaction constructor, the connection that was already opened leaks, because the caller never gets an instance to dispose. Likewise, if rollback fails during Dispose, the connection is never released. Both paths should always free the connection.

Right now the Transaction constructor stores the database and calls Begin() bare. Begin probably opens a connection and starts a transaction. If it fails partway, the connection field may already be set, but the exception escapes the constructor, so no caller can ever dispose it. Dispose has a similar weakness: it calls Rollback when state is Running and only then disposes the connection and resets state to None. A throwing Rollback skips both, leaving the connection open and the state stuck at Running.

I'll wrap Begin in a try/catch that calls Dispose and rethrows, so the caller still sees the original exception. Inside Dispose I'll put the rollback in a try and move the connection disposal and state reset into a finally. Reusing Dispose works because it already checks for a null connection. One catch: if Begin fails after state becomes Running, Dispose will attempt a rollback that may throw too, and that exception would replace the original one. I should check what state Begin leaves behind on failure. Tests should make Begin and Rollback throw and assert the connection is disposed. A second Dispose must still do nothing.